The persistence serializer has no per-type Write and Read for BuildingTO or BuildingTrapRemainingTO, even though both are registered as known types. The serializer cannot round-trip them. Each should get its own write/read entry so its data, including unknown fields, persists and reloads.

BuildingTO is registered with key 12 and BuildingTrapRemainingTO with key 13 in the knownTypes table, which Serialize and Deserialize switch on. The building list reader also calls Read for each element. For those calls to resolve, there have to be overloads typed to these two classes. Other plain types in this partial class, such as ActiveWarWeaponTO, ClanFlagSettingTO and HeroDamageTO, only round-trip extension data. I'll follow that pattern: Write calls WriteExtensionData and Read returns ReadExtensionData. Hand-writing field-by-field code like ClanTournamentTemplate's isn't needed unless these types have fields Read must know.

Because Read now has many overloads, a bare null argument becomes ambiguous. The callers that pass null for a fresh instance need an explicit cast, for example (BuildingTO)null and (WorldTO)null. I should grep for other untyped null calls. A test should serialize each type through the model with unknown fields, deserialize it, and check that the fields survive and that a null read still gives a new instance.